Today the company's master data can't hand out its customers or its suppliers as separate contact lists. Screens that pick a customer or a supplier therefore have to work from all contacts. They need lists narrowed to one kind of contact, sorted and searchable by number, so the wrong kind of contact can't be chosen.

FirmenStammdaten exposes Programmsteuerkonstanten, Konfigurationen and the database, but it offers no contact lists. KontaktViewList is gaining a constructor that takes a Zusatztabelle name and restricts the list to contacts with a row in that extra-data table. The Kontakt class already reads customer and supplier extra data from $KUNDEN$ and $LIEFERANTEN$, so those are the natural filters. I'm adding two read-only properties, KundenViewList and LieferantenViewList. Each builds a fresh KontaktViewList from Database.ServerConnection and Tabellennamen, passing those placeholder names. This mirrors how the Firmendaten side exposes KontaktViewList and VertreterViewList.

Returning a new list on every get keeps the data current after edits. The cost is that callers should hold on to the result rather than read the property repeatedly. Callers that used to search by ID now use the Nummer sort column. Probably other forms still need a look for the same switch. A test should check that KundenViewList holds only contacts with a $KUNDEN$ row, and the same for suppliers with $LIEFERANTEN$. It should also check that a contact that is neither appears in neither list.